Firmware upgrade has three problems. A second upgrade in the same session flashes leftover words from the earlier hex file as well as the new one. After an upgrade, Optimize unlocks even on an unregistered oven. Cancelling the upgrade partway leaves status polling switched off.

The hex loader adds words to `parsedData` but never empties it. A second run therefore appends to the first file's words and flashes both. I'll clear `parsedData` at the start of the load rather than at the end of an upgrade, so every path into the loader starts clean, including an earlier load that failed. In the cleanup after flashing, `buttonCalibrate3` is set to true without any condition. It should follow `OvenIsRegistered`, the same way it is gated elsewhere.

In `buttonFW_Click`, `timer1` is probably turned off before the user is asked anything. Both `else { return; }` branches leave it off. I'll turn `timer1` back on in each branch. The second branch is probably the file-open cancel, which comes after the oven has been rebooted into its bootloader. So that branch should also set `OvenConnectedBool` to false, because the old connection is no longer valid there. Tests should cover several things. Two upgrades in a row should each flash only their own words. Optimize should stay disabled when the oven is unregistered. Both cancel paths should leave `timer1` enabled, and the post-boot cancel should clear `OvenConnectedBool`.